The combat tests cover single-hit shots but nothing checks the ammo kinds that deal damage over an area or over time. A burning zone should hit only on its damage frames, and only targets inside its area. A toxic gas left by a bomb should keep hurting whoever stands in it for its lifetime, in whole ticks. A tide should spend a fixed damage pool on the targets it meets in turn, so the remainder carries on to the next one. Each of these should then remove itself. Without a test, a regression in any of them would go unnoticed.

The test class already has what I need to stage a small fight. `Field()` and `Enemy(x)` place characters, `Ammo<T>` builds a configured projectile, `Shoot` fires it with a damage value, and `Player.Run`/`RunUntil` step the scene and collect exceptions. `BattleScene.Set`/`Get` reach private fields, and `Clip` attaches an animation. None of the current tests drive `Combustion`, `ToxicBomb`/`ToxicGas` or `Tide`. Their damage depends on animation events, lifetimes and a shared pool, and none of that has coverage.

I want one scenario that runs all three in sequence against the same two characters, so the results build on each other. For the fire, I give `Combustion` zero travel distance and an 8-wide box collider. I also give it a four-frame clip with "DoDamage" events on two frames. A shot of 5 should then take exactly 10 off the nearby character. The enemy at 9.5 sits outside the box, so its HP must stay at 120, which checks that the area is respected. Driving real tk2d animation events is better than calling the damage method directly, because the frame-to-event wiring is exactly what could break.

For the gas, the `ToxicGas` prefab starts with its collider disabled and gets a lifetime of 1. Its puff animator gets a looping clip. The bomb points its `bullet` at that prefab and lands one unit away. Right after the bomb is gone, HP must be unchanged, because the gas has not yet hurt anyone. Once the gas has expired and no `ToxicGas` remains, the field character's HP should fall within a range and stay a multiple of 2. I use a range rather than an exact value because the number of ticks depends on frame timing, and the parity check still confirms the damage comes in whole ticks of 2.

For the tide, I shoot 150 of pool across both characters. The field character must die, and the enemy must lose exactly what is left after the field character's remaining HP is spent. The test should also confirm that every projectile is destroyed and that `Player.Exceptions` stays empty. I expect no production code to change; this is coverage only.